Several scripts in the menu code copy values into throwaway temporaries before using them. MenuGui copies `newState` into `num` before branching on it, and builds a redundant `vector3` copy just to set a z position. This makes simple logic hard to read and maintain. The code should say what it means directly, and runtime behaviour must stay exactly the same.

In MenuGui's confirm coroutine, the code stores -5 in `int num`, copies `localPosition` into a second `vector3`, sets its z from `num`, and assigns that back. Because Vector3 is a struct, `localPosition` is already a copy, so I can set `localPosition.z = -5` and write it straight back to `currentConfirm.transform.localPosition`. The int-to-float conversion of -5 happens in both forms, so the resulting position is the same. In the state switch, `num` is just an alias for `newState`. Comparing `newState` directly against ABOUT, PLAY, OPTION and EXIT keeps the same branch order and the same actions: AddChild plus `setActiveButtons(false)`.

I am not rewriting the chain as a switch statement. That would depend on those values being compile-time constants, and it would widen the change beyond cleanup. FadingInOut, planeEffect, bouncerScript and PlayMenu get the same treatment for consistency. planeEffect merges two position writes into one, but the resulting x and y are unchanged. No test should change: the confirm panel should still end at z = -5, and each state should still spawn its matching panel.